In the contact list, the checkbox next to each contact cannot be tapped; only the type label responds. Also, a recycled cell that once showed an underline row stays collapsed and hidden when reused for a normal contact, so contacts vanish from the list.

The cell builds a checkboxStack and a typeStack, but only typeStack gets a gesture recognizer (tapTypeGesture). So tapping the checkbox image does nothing, even though a tapCheckBoxGesture probably already exists for it. The fix is to attach tapCheckBoxGesture to checkboxStack right next to the typeStack wiring. The expense test's expected screen text then changes: row 0 shows a tap area for checkbox_unchecked.png before "Max Muster".

The second issue is in binding. When cdesc.IsUnderline is true, the View is shrunk to zero height and hidden, and the else branch never undoes that. With cell reuse, a normal contact can land in that collapsed cell. Rather than stop collapsing underline rows, I reset the state at the top of the else branch: HeightRequest back to -1 (automatic sizing), IsEnabled and IsVisible back to true. I also correct the comment to say rows are switched back. A test should rebind a cell from an underline row to a normal one and check that it is visible again.